In tests that load Stage1 without its enemy wave, the soldiers still get to update, and possibly shoot or move, before they are removed. That makes player tests flaky or wrong. A stage loaded without its wave should have no enemy act at any point.

Today `LoadStage` calls `LoadScene("Stage1", () => Menu.loadMission("Stage1"))` and only afterwards, when `withWave` is false, calls `Object.Destroy` on each `Wave` enemy and steps once. Whatever stepping `LoadScene` does already lets the soldiers run. `Destroy` is also deferred, so they can run once more during that extra `Engine.Step`. Player tests that check exact distances moved, or that the player is alive before `Health.Takedamages`, can be thrown off by an enemy that got a few frames.

So I will call `Menu.loadMission` myself and step only until `SceneManager.GetActiveScene().name` is "Stage1". I then clear the wave at that point. I call `SetActive(false)` before `Destroy`, so each enemy stops updating at once instead of at the end of the frame. After that I hand off to `LoadScene` with a no-op action so its remaining work still runs. This assumes `LoadScene` copes with the scene already being active, which still needs a look. It also assumes `Wave` can find the enemies as soon as the scene becomes active. When `withWave` is true the loop runs over an empty array. A test should show that after `LoadStage(false)` the player is unharmed and the movement distances match exactly.